Every reception handler checks whether a server reply succeeded, but each module compares against its own "OK" constant. The welfare handler uses NetResultCode.RESULT_OK, and other handlers use ResultCode.SUCCESS, GameModuleConstant.SUCCESS, ResultType.OK, ECheckError.OK, Result.Success or CommonResult.ResultCode.Success. With so many definitions of success, they can drift apart, and a reply may be misread as a failure or a success. All handlers, welfare included, should judge success against one shared definition. The welfare handler's waiting-overlay rule also has to keep hiding the overlay for every reply command and never for pushes.

The welfare reception handler casts mCmd to WelfareCmd. It hides UIWaiting only when three things hold: the game is not in GameInitRequest.isInitRequest, it is not in isGettingData, and the command sits below the push range, which the code marks today with PUSH_WelfareStart. Each reply branch then deserializes a CommonResult. That covers online rewards, sign-in, make-up sign-in, daily card rewards, novice welfare, daily and cumulative spend rewards, activity exchange, festival gift purchase and cumulative sign-in. Each branch compares result against NetResultCode.RESULT_OK, calls NetResultCode.TipResult and returns if the result is not OK.

The problem is that success is defined in many places. Across the project, handlers compare against at least seven different constants. The battle, ashram, workshop, task, building, shop and PK handlers use the other six between them. They may all hold the same value today, but nothing ties them together. One wrong value, or a later edit to one of them, quietly breaks success detection for that module alone. The fix is to pick a single result enum, EResultCode, and compare every handler against EResultCode.success. Failures still go through NetResultCode.TipResult, so the error display stays in one place.

I could keep NetResultCode.RESULT_OK as the one standard, since TipResult already lives on NetResultCode. A dedicated result-code enum is cleaner, though: it types the result values themselves, not just one "OK" integer sitting next to the tip helper. So every handler moves to the same comparison, and I do not keep a mix of constants. Before relying on this, I need to confirm that the result field on CommonResult and on the various SVo types can be compared against the enum. That means either changing the field type or giving the enum a matching underlying value. This is the part that most needs a look in the model classes. I also need to check that TipResult still accepts whatever type the field ends up with.

The overlay condition depends on where replies stop and pushes start in WelfareCmd. The comment says the hide applies only to reply commands below the push range. The boundary name PUSH_WelfareStart is changing, probably because the enum is being reorganised. So the comparison should use whichever member now marks that edge, which is PUSH_ACTIVITY_END. I have to check the enum's ordering myself. Every reply command in the switch must sit numerically below that member, and no push command may fall under it. Otherwise a push would hide an overlay that belongs to some other pending request, or a reply would leave the overlay stuck. The two GameInitRequest flags stay as they are.

A lot of code has to move with this. Every reception class that compares result needs the same switch, not just the files I am touching first. The old constants can be removed once nothing refers to them. Leaving one behind would bring back the very drift I am trying to remove. Branches that fall through on failure must keep that behaviour, such as the shop refresh that increments its count even on error, and the task reward that does not return. Here I only swap the constant.

Tests should cover two cases for each welfare branch. A reply with the success code must go on to apply its rewards. A reply with any other code must call TipResult and stop. Further tests should assert that UIWaiting.Hide runs for a reply command outside initialisation. It must not run for a push command, or while isInitRequest or isGettingData is set.